In the quit dialog, the code that shows and hides the two in-app ad zones fetches each AppInAppAdsZoneB component with the non-generic GetComponent and an explicit cast, then stores it in a throwaway local variable. The behaviour is correct, but this is noisy and harder to read. It should be tidied to the idiomatic form without changing what the dialog does.

Right now, when the dialog shows its ads, DialogQuit activates img1 and img2. For each one it calls GetComponent(typeof(AppInAppAdsZoneB)), casts the result, puts it in a one-letter local (gg, ee) and calls ShowAds. In the other branch, for each image that is activeSelf, it does the same into ff or aa and calls disableShit, and only then deactivates both. The cast and the locals add nothing. The generic GetComponent<AppInAppAdsZoneB>() returns the typed component directly, so each call can be chained into one expression. That is also the form Unity code normally uses.

Behaviour must stay identical. The activeSelf guards and their order before SetActive(false) stay as they are, and so does the order of SetActive(true) before ShowAds. There is no difference in the failure case. If a component is missing, the cast version hits a null reference when it calls the method, and the chained version fails the same way, so nothing new is hidden. A quick check is enough: open the dialog and confirm both ad zones show, then close it and confirm they are disabled.